The popup helpers in GenericFunctions (ShowMessageBox, ShowYesNoMessageBox and ShowMicrophoneRestrictionPopUp) each build their view-parameter dictionary in a local named "vps". The abbreviation is cryptic. Anyone reading these helpers has to work out that it means the parameters handed to FlowManager for the popup view. Please give that local a descriptive name in all three helpers so the code reads plainly. This is a readability-only cleanup. The keys, values, action keys, and the in-place filling of a caller-supplied dictionary must all behave exactly as they do today.

Each of the three helpers builds a dictionary and passes it to FlowManager.Instance.TriggerAction, or to ShowMessageBox in the microphone case, and all of them call that local "vps". In ShowMessageBox and ShowYesNoMessageBox it is either the caller's parameters dictionary or a new one. It then gets MESSAGE, TITLE, YES_BUTTON and NO_BUTTON through Add. ShowMicrophoneRestrictionPopUp creates its own dictionary, adds SHOW_PRIVACY_SETTINGS_BUTTON, and hands it to ShowMessageBox. There is no bug here. The need is only that "vps" says nothing to a reader, while "viewParameters" says what the thing is: the parameters the popup view receives.

I'm choosing a plain rename of the local over anything broader. The comments already describe the sharp edges. A caller's dictionary is filled in place, and reusing one, or passing one that already holds any of the four keys, makes Add throw. The microphone popup gets the key string untranslated. Fixing those behaviours would be a separate change with real consequences for callers, so I leave them untouched and keep the comments as they are. I also keep the explicit Dictionary<string, object> declaration in ShowMicrophoneRestrictionPopUp and the var form in the other two, so that only the name changes. The parameter stays named "parameters", which is public API for callers using named arguments.

The main edge case is that the rename must cover every use inside each method, including the argument passed to TriggerAction and to ShowMessageBox. A missed occurrence would fail to compile rather than misbehave, so the compiler catches it. The name is local to each method, so it cannot collide with anything, and nothing outside the file needs to change. The rest of GenericFunctions, such as ShowNoWifiPopup, could be checked for the same abbreviation, but I only touch these three helpers.

Since behaviour is meant to be identical, existing tests around these helpers should pass unchanged. If any test is worth pinning down, it should check through a stubbed or observed TriggerAction that ShowMessageBox passes the four keys with the expected values. It should also check that ShowMicrophoneRestrictionPopUp delivers both SHOW_PRIVACY_SETTINGS_BUTTON and the message keys, with MESSAGE set to the untranslated text key, under the GO_TO_MICROPHONE_RESTRICTION_POPUP action.